Node icons and action-pane icons across the snap-in are set with bare numbers such as 22, 49, 8 or 28. Nobody can tell which picture an index means, and the numbers can silently fall out of step with the image strip. Each icon reference should say which icon it means.

Right now the root node sets ImageIndex and SelectedImageIndex to 22, and the customer-support help child to 49. The other nodes, actions and legend views do the same: 8 for the VDS node, 6 for delete actions, and 12 and 13 for the component legends. Comments even have to explain that 12 and 13 must match the icons the components use. The values are positions in the snap-in's image list, so reordering that list quietly shows the wrong picture, and a reader can't check a value without counting through the strip.

I'll refer to each icon through a named ICONS enumeration and cast it to int where the MMC API wants an index: cyleria16 for the root and support16 for the help node. Each member has to map to the same index the literal had, so nothing visible changes. I'll use an enum rather than scattered int constants so every index sits in one place next to the image strip. All the other sites get the same treatment, including action-pane icons and legend AddProperty calls. The legend comments that mention 12 and 13 probably need a look afterwards. A test could check that every ICONS value falls within the loaded image list and still equals its old number.